Callers have no way to name "no events", "the write bit" or "read and write" on the socket's event flag enum, so they fall back on raw integers or ad-hoc ORs. Turning on non-blocking mode also forces callers to pass a timeout even when they don't need one. Both should be easier to express.

EventFlag currently defines only READ = 1 and WRITE = 2. Code that means "nothing pending" or "both directions" has to write 0 or READ | WRITE by hand, which is harder to read. I'll add EVENT_FLAG_NONE = 0, EVENT_FLAG_WRITE_BIT as an alias of WRITE, and EVENT_FLAG_READ_WRITE = READ | WRITE. READ and WRITE keep their values, so existing bit tests still work. The alias duplicates WRITE's value. That is legal in a C# enum, but ToString on 2 may print either name, and anything that formats these values still needs a look. I'm not using [Flags] because the current declaration doesn't have it.

EnableNonBlocking(bool on, int milliSec) makes every caller supply a timeout. Giving milliSec a default of 0 keeps every existing call valid and lets callers simply write EnableNonBlocking(true). I still need to check what the body does with a zero timeout. Elsewhere, the NotifyReceive result now has to be compared against Connector.CONNECTOR_RET_CODE.OK, not SocketReturnCode.OK. Tests should pin down the new enum values and a call to EnableNonBlocking that omits the timeout.